The data source UI's licence key and restart code no longer fits the renamed interface keys. The shared enums that name the data source and raw data source interfaces have been renamed to a new naming scheme, and the key strings change with them. This code still refers to the old member names, so it no longer builds. Even if it did, it would ask the trunks for keys that are no longer registered. Setting a licence key and restarting the DataServer must go on finding the raw data source trunk, the raw data source, its licensing interface, source selection and the DataServer consumer.

In the constructor, this UI looks up the raw data source trunk once from the data source trunk. It asks with RawDataSourceInterfaces.DataSource.ToString() and keeps the result in _rdsTrunk. setLicenseKey_Click then uses that trunk to get the IRawDataSource and the IRawDataSourceLicenseKey, keyed by RawDataSource and RawDataSourceLicenseKey. The restart thread gets the IRawDataSource again so it can remember its DataSourceInfo. It also takes ISourceSelectConnect and the DataServer IConsumer from _dsTrunk under DataSourceInterfaces.SourceSelectConnect and DataServerConn. Every lookup is keyed by an enum member's ToString(), so the member name is the registration key.

The enums now use upper-case names that follow the role of each interface, not the old ad hoc ones. The matching members are RAW_DATA_SOURCE_TRUNK, RAW_DATA_SOURCE, LICENSING, SOURCE_SELECT_CONNECT and CONSUMER. The sibling UI code that builds the QAT buttons is being moved to the same names. It uses LICENSING for its IRawDataSourceLicense lookup, which confirms that one licensing key now serves both the licence-check and the licence-key interfaces. The new frame format and power meter bars also reach the raw data source through RAW_DATA_SOURCE_TRUNK and RAW_DATA_SOURCE. So this file should use exactly those members, with no local string literals or aliases. A hard-coded string would build, but it would drift silently the next time the enums change. Referring to the members keeps the compiler in charge of matching.

I also need the Fenreria.Interfaces namespace in scope. The sibling file already imports it, and the new bars do too. Probably something these lookups now depend on lives there. I will check what actually resolves from it, not assume.

Edge cases stay as they are. In the constructor and in both places where the IRawDataSource is fetched, the casts are direct, but a direct cast passes null through, so a key nobody registered does not throw at the cast. The licence key interface is fetched with as, so it can come back null. Renaming the key does not change any of that. It only matters that the side which registers these interfaces uses the same new members. Otherwise every lookup here misses, and the constructor cast leaves _rdsTrunk null. That registration code, in the data source and raw data source components, still needs a look to confirm it was renamed in the same pass. Any other callers of the old members must move as well, or the build will point them out.

A test should build a fake data source trunk and a fake raw data source trunk. Each should register its interfaces under the new enum names. The test then checks three things: the constructor resolves _rdsTrunk; the licence key handler reaches both the raw data source and the licensing interface; and the restart path resolves source selection and the DataServer consumer. A second check should confirm that a trunk registering only the old key names no longer satisfies the constructor. That proves the rename really took effect.